A grid row that is inserted and then deleted ends up unused. If the user edits that row again, it is marked as an update, so saving would try to update a database row that never existed. Editing such a row should mark it as a new insert instead.

In CFlex.Gs_Flex_Set, a row that was set to INSERT and then to DELETE correctly becomes E_FLAG.NOUSE, because a row that was never saved needs no delete. The problem comes on the next edit. The branch that handles a current state of NOUSE assigns E_FLAG.UPDATE, which is probably the branch reached when UPDATE is applied. That treats the row as if it already exists in storage. It does not. The row only ever existed on the client, so the correct pending action is INSERT.

I could reject edits on NOUSE rows or leave them as NOUSE. Both would silently throw away data the user has just typed, so mapping NOUSE to INSERT is the right fix. It is a one-word change in that case, and the other transitions should stay as they are. The existing loop over LOADED, UPDATE, DELETE and INSERT in the test should keep passing. I'll extend the test so that after INSERT and then DELETE gives NOUSE, a following UPDATE yields E_FLAG.INSERT when read back through Gf_Get_FlexEnum.